Native objects that come back from the iOS side as a bare uuid cannot be turned into their managed wrapper classes. The object cache needs a way to wrap an existing native object of a known class, such as NSObject, NSURL, NSURLRequest, NSError, UIView or UIWebView. Without it, callbacks that hand back native objects, like a web view load failure carrying an error, cannot give usable objects to C# code.

Today NSObject, NSURL and NSURLRequest have only two kinds of constructor. One is the helper constructor, which builds an empty wrapper through _IosBaseClass._newHelper and does no native work. The others allocate a new native object, for example NSURL through UP_NSURL_alloc_initWithString_. Nothing wraps an object that already exists natively and is known only by its uuid. So when the native side passes back a reference, there is no type-specific way to bind it.

My plan is a (helper, uuid) constructor on each wrapper. It chains to the helper constructor and then calls _Init with the class name and the uuid. I want each class to pass its own name rather than inherit one, so the wrapper records the right type. The same constructor goes on the UIKit classes, the new NSError, NSNotification and CFType types, and the base types they rest on. The helper-only constructor stays in place, because subclasses still chain through it. I also still need to check that _ObjectCache creates objects by calling this exact signature. A test should check that a wrapper made from a uuid carries that uuid and its class name, and that device-only wrappers still raise U3DXTException off device.